The positions panel code still depends on the older position interface and the older account-filter evaluator for deciding which toolbar buttons and menu items are enabled, visible or validated. The rest of the trading layer has moved to a different position type and a different trade-allowance entry point, so this panel is out of step with it and won't build cleanly against it. The panel needs to use the current position type and the current allowance checks everywhere, with each button and menu item turning on and off exactly as it does today.

The toolbar-state method in this file walks the pending-close positions to set hasBE and the profit flags. It then asks the account-filter evaluator whether general trading is allowed, whether the first row's instrument is accessible, and whether positions can be reversed or closed. The results drive buttons like reverseAll, clxForInstrument, closeForInstrument, reverseForInstrument, reverseSelected and closeSelected. IsPositionInvalid also builds a one-element array and hands it to the reverse check. All of this is typed against IPosition and calls AccountFilterEvaluator statically.

The position objects have moved on. The lists coming back from GetPendingClosePositions, getBordersForSelectedPositions and PositionRow.Position probably now carry OrderTypes.Position2, and the allowance checks live on TradeHistory.TradeAllowance with the same method names and arguments. The sibling panel files need the same treatment. The context-menu builder, UpdateButtonStates and ValidateSelection all call the evaluator. GetLinkingSymbol and getInstrument return the instrument type. CanClosePosition takes a position. If this file is left on the old names it is the one that stops compiling, or it keeps a second code path alive for no reason.

I could put a thin wrapper or a type alias in place so the old names resolve to the new ones. That would keep the change small but hide which API the panel really talks to. The method shapes line up one for one: CheckGeneralTrading(bool, bool), CheckInstrumentAccess(instrument, null), CanReverse(position, bool, bool), CanReversePositions(array, bool) and CanClosePositions(array, bool). So a straight substitution of the type and the static class is clearer, and it leaves nothing to clean up later. I keep every argument, every negation and every IsAllowed or IsBlocked read exactly as it stands, so this step changes no behaviour. Whether each call site reads the right property deserves its own look, but this step leaves those reads untouched.

A few spots need care because the new type has to offer the same members. The loop calls getOrderReason and reads profit. The reverse-all filter uses HasGroupId. The instrument captions use GetInstrument().DisplayName, and IsPositionInvalid reads Account. I still need to confirm that Position2 exposes all of these with the same meaning, in particular that getOrderReason still returns 10000 for break-even positions. The local-storage branch treats a null list the same as an empty one, and that doesn't depend on the element type. The poss[0] access still throws when the first row isn't a PositionRow, and the outer catch still swallows it, because I am not touching that flow.

Outside this file, every caller of IsPositionInvalid and CanClosePosition that passes an IPosition has to move to the new type too. So does anything that overrides or consumes getInstrument and GetLinkingSymbol, which now return Trading.Orders.IInstrument. I should search for any remaining AccountFilterEvaluator or IPosition use in the panel namespace so none of it is half migrated.

For tests, I want toolbar-state checks that fix the enabled flags for a known set of positions. One case has a reason-10000 position with negative profit, one has zero profit, and one has trading disabled with hideWhenGroupInactive set. Each case should give the same flags as before. IsPositionInvalid should still return true for a null position, a missing instrument and a missing account. A context-menu check should confirm that the close-all-by-symbol item still reports the symbol refusal ahead of the account-wide one.